Reconnecting a Dahua registrator to a new IP can open the encoder setup dialog. Today that dialog gets created from a thread-pool thread rather than the UI thread, which is wrong for WinForms. The dialog should be created on the UI thread whenever the reconnect is started from there.

ReconnectRegistrator currently wraps its work in Task.Factory.StartNew with no scheduler, so it runs on the default pool scheduler. The existing comment says so: the setup dialog that ConnectDahuaEncoder may open, with its last argument true, ends up created on a pool thread. WinForms controls expect to be created and used on the thread that pumps their messages, so this is the source of the trouble. I keep the task-based shape and pass an explicit scheduler. When SynchronizationContext.Current is non-null, as it is on a WinForms UI thread, I use TaskScheduler.FromCurrentSynchronizationContext, which posts the work to that thread. Otherwise I fall back to TaskScheduler.Default, because FromCurrentSynchronizationContext throws when there is no context.

To choose the scheduler I need the overload that also takes CancellationToken.None and TaskCreationOptions.None, which means adding System.Threading. One consequence is that DisconnectCamera and the connect now run on the UI thread, so if they block, the UI stalls briefly. That is worth a look. A test should check that the work runs on the calling thread when a context is present, and on a pool thread when there is none.